The tree's client-side event settings lose their drag-and-drop handlers. Reset clears every other handler but leaves the seven drag handlers (DragStart, Drag, Drop, DragEnd, DragEnter, DragLeave, DragOver) as they were. CopyFrom and the internal copy used when loading serialized settings skip them too. A handler set on one events object is therefore silently dropped when it is copied to another, or it survives a reset. All client-side handlers, drag ones included, should be reset, copied and merged the same way as the rest, so that nothing is lost when settings are copied.

TreeClientSideEvents has three bulk operations. Reset sets each handler to "" rather than null, so that every entry exists in view state. CopyFrom copies each handler from passin, nulls included, and returns passin. CopyFromSerializable takes only the non-null values, so null means "unset, keep mine" while "" still overwrites. All three list the handlers one by one, from AfterBeginNodeEdit through DemandLoad. The comments in each method say plainly that the drag events are excluded. So the drag handlers never get reset, never get copied, and never get merged from serialized state.

The cause is just that these explicit property lists stop short of the drag handlers. I could rewrite the three methods to loop over the string properties by reflection, and that would stop a future handler from being missed. But the existing methods are plain assignment lists, and each has its own semantics: always "", copy including null, and copy only when not null. Reflection would hide that, and it would cost something on every copy. I'll follow the existing pattern and add DragStart, Drag, Drop, DragEnd, DragEnter, DragLeave and DragOver to each method in the same style.

Each method's edge cases should stay consistent with the others. Reset assigns "" to the drag handlers as well, so their entries appear in view state, which the reset comment relies on. CopyFrom copies nulls for them, so an unset drag handler in the source clears the target. CopyFromSerializable guards each drag handler with a null check, so a serialized object that never set a drag handler doesn't wipe one set here, while an explicit "" does. Both copy methods still return passin, not this, and I'll leave that quirk alone. The comments claiming the drag events are excluded become false and must go.

I should check that each drag property is a view-state-backed string like the others, so that the round trip through SaveViewState and LoadViewState keeps them. If the class has a separate emptiness check or rendering path that enumerates the handlers, it probably needs the same additions, and I'll look before finishing.

A test should enumerate every string property of TreeClientSideEvents by reflection and assert how many there are, so that a new handler forces the test to be updated. It should set each property to a distinct value while tracking view state, load that state into a fresh instance, CopyFrom into a third, and assert that every value arrived. Then Reset on the copy should leave every property equal to "". Because the test checks all properties rather than naming them, it catches any handler that is skipped in the future.